The XML doc comments on the TCP raw port's read methods (single byte, single byte with timeout, and read all) say they read "from SerialPort". This misleads anyone reading IntelliSense or the source. They should name TcpRawPort, the class they actually belong to.

The class in QUAVORIX.FrontEnd.IO.PortsRT is the TCP raw port. Its summaries for Read(out byteRead), Read(out byteRead, msTimeout) and ReadAll(out byte[] byteRead, Int32 msTimeout) still say "SerialPort". That wording was probably carried over from a sibling serial port class that shares the same shape. The code behaves correctly, and only the documentation names the wrong transport. Anyone relying on tooltips could think these calls touch a serial device.

I fix only the summary text and replace "SerialPort" with "TcpRawPort" in the three places. Signatures and bodies stay as they are. I considered a generic phrase like "the port", but naming the concrete class matches how the rest of the summaries read. While doing the same kind of cleanup, I also correct the BytesInRxQueue summary elsewhere, which says "output queue" for bytes that can be read. A fiscal printer closing-brace comment gets relabelled to match its method as well. Since only comments change, no test is needed. A build that shows clean doc output is enough.